On the appointments screen, an administrator cannot rely on what they type. Rows entered into the grid's blank last line can be lost. Several rows saved together for different clients do not all come back when the screen is opened again. The From/To filter button does nothing. The existing test hides all of this because it skips the grid and adds a row to the form's list directly. I want a test that enters three appointments for two clients the way a user does, saves, reopens the screen and finds all three. It should then filter to one month and see only that month's row.

The current test, AppointmentIsKept, sets AllowUserToAddRows to false on dgvAppntmnt and pushes a Misc_Appntmnt straight into the form's mAppData field. It then saves and asks the server whether a row for that client came back. This never touches the grid's editing. So it cannot catch the new-row line losing typed text, which is what happens under Mono. It saves a single row, so it cannot catch a clash between rows. It checks nothing on the screen itself, and it never exercises ClickBtnFilter, which today is empty.

The form side is getting a Mono fallback: the grid keeps a real blank row last and adds another once that row is edited. Misc_Appntmnt is losing the key marking on Staff_Id and A_Ctr. ADMIN's rows all go out with A_Ctr 0, so with those keys, several of ADMIN's rows on one save would probably collide. The filter will rebind the grid to the rows between the From and To dates. The test has to drive these paths through the real UI so it fails if any one of them regresses.

I will add a TypeCell helper that makes the cell current, calls BeginEdit, sets EditingControl.Text, calls EndEdit and pumps messages. That is the same route a keystroke takes, so it works with the real new-row line and with the Mono blank row. Each appointment is typed into the last row, found from Rows.Count - 1, and fills the date, the File # and the purpose. I will not reach into mAppData, because that bypass is the weakness of the present test. Two clients, created with NewClient instead of the shared Current client, make the rows differ by customer as well as by date. Two of the rows belong to the same client, which is the case where a collision would show.

After the save click, the form being disposed is the sign that saving succeeded. The messages go into the assertion text so a failure says why. Reopening the screen through the menu and reading the grid's DataBoundItem rows proves the round trip through the server. An Appointments helper formats each row as date, File # and purpose. It keeps only rows for the two new clients, so appointments left by other tests do not matter, and any blank trailing row drops out, whether it has no bound Misc_Appntmnt or a blank one that matches neither client. The comparison is order-sensitive, so it also fixes the order in which rows come back. I pick dates that sort in typing order, so the expected order is the natural one.

Finally, I type 01/07/2008 and 31/07/2008 into tbFrom and tbTo, running ValidatingDate, and click the filter. Only the 20/07/2008 Audit row should remain. That pins down the filtering of both earlier and later rows.